A new Evento starts out marked as finished, so every caller that opens an event has to remember to clear Finalizado. The event's period text also compares only months. An event from 10 January 2020 to 12 January 2021 comes out as "De 10 a 12 de janeiro de 2020", which is wrong. New events should start unfinished, and the short period form should only be used within one month of one year.

Today the Evento constructor sets Situacao to Ativo, gives it an empty Categorias list, and sets Finalizado to SimNao.Sim. Its own doc comment admits that callers must reset that flag. Asking every caller to undo a default is fragile, so I would rather make SimNao.Não the default and rewrite the comment. Any code that relied on the Sim default probably needs a look, but the comment suggests callers already set the flag explicitly. In the period formatting, the branch for different start and end dates chooses the compact "De {dd} a {dd} de {MMMM} de {yyyy}" form whenever DataInicio.Month equals DataFim.Month. That prints only the start year and silently drops the end year.

The fix is to also require DataInicio.Year to equal DataFim.Year. A range that crosses years then falls through to the long form, which names both months and the end year. The same month-only comparison appears in a ViewModels period formatter and in another entity's date text, so I am fixing those the same way for consistency. Tests should pin down three things: a fresh Evento has Finalizado equal to Não; a same-month, same-year range still gets the short form; and the same month in different years gets the long form.